The network layer is reached under several different names across the codebase, and different callbacks read the reply body through different packet members. This is confusing and error-prone. Callers should all go through one singleton accessor and one packet-body property, so that code stays consistent and easy to follow.

In this file, the request for Wu Lin info (opcode 0x2801) goes through NetManager.jum. The reply handler AskArenaDataDown casts packet.ࢋ to SCGetWuLinInfo. The meaning of that member name is unclear. Elsewhere the same manager is reached as inst, instance or m_NetWorkCustomHttp, and the packet payload is read as message, data, m_kContent, ProtocolMessage, m_Protocol, protocbuf or GetClass(). The call and the cast behave the same; only the names drift.

I'll switch this file to NetManager.Instance and packet.PBody. The opcode, the request object, the callback and the trailing true flag stay exactly as they are. The success branch still calls controller.SetAllData and sets dataReady. Every other caller has to move at the same time, because the old accessor and member names will probably stop existing. Any leftover reference should then fail to compile. A test should check that a successful 0x2801 reply still fills the controller and sets dataReady.